Proteins coming from the data engine's stored methods (the NTT / pre-defined ones) are classed as the ε + MW kind, when they should go with user-defined proteins. The client's "Other protein (ε + MW)" entry also needs to land on the right category, so that protein selection and calculations act the same for both.

Right now the protein type enum maps `Ntt` and `OtherPreDefined` to 6, the same value as `OtherProteinE1` and `OtherEmw`. The comment on that group ties the molar-extinction-plus-MW case to "methods stored in the data engine". That is the wrong category. Stored methods behave like the user's own proteins, which are molar or E 1% as stated, and that is value 7 (`OtherProtein`, `UserDefined`, `Custom`, `Other`). So I move both aliases to `OtherProtein` and rewrite the two comments to match. I keep the enum aliases rather than deleting them, because callers probably still refer to them by name.

Because the aliases share numeric values, anything that switches on or compares these values can change behaviour silently. I still need to check every use of `Ntt` and `OtherPreDefined` for that. The client's "Other protein (ε + MW)" entry, with `IsMolar` true, also gets moved to `OtherProtein`. Tests should pin `Ntt == OtherProtein` and `OtherPreDefined == OtherProtein`, and check that `OtherEmw` still equals 6.